The pagination property model has three constructors, one for each pagination settings factory (normal, touch, and touch job-prop). They repeat the same setup and the same JobRecListCall visibility split, and the touch variant quietly skips that split. This duplication makes the model harder to keep consistent while the surrounding resource-manager code is being cleaned up. The model should no longer be built from these factory types, and nothing that depends on it should break.

Right now `PaginationPropModel` has three constructors. Each one passes `props` to the base, stores `props` and the `PaginationModel`, keeps the factory it was given in `_factory`, `factory_touch` or `factory_jobprop_touch`, and calls `CreateFontSizeList` when `_FontSizeList` is null. Two of them then set `_IsVisibleJobResource` and `_IsVisibleJobProp` from `_pageModel.JobRecListCall`. When it is 0, the job-resource part is visible and the job-prop part is collapsed; any other value does the opposite. The touch-factory constructor skips this step, so its visibilities stay at their field defaults. The doc comment even admits this inconsistency.

I am taking all three out instead of merging them into one shared helper. Keeping a factory-specific entry point would keep the model tied to those three factory types, and I want the model free of them. Before I do, I need to search the whole solution for every `new PaginationPropModel(` call. Each one has to move to whatever construction path is left, or go away with its factory. I also need to check whether the class still has any constructor. If it has none, C# gives it an implicit parameterless one, and that one sets neither the props nor the page model.

With the constructors gone, the three factory fields are probably never assigned. I should check whether anything still reads them, and remove them or silence the warnings. The font-size list and the two visibilities were only set up in these constructors. So I need to confirm that whatever builds the model now still fills `_FontSizeList` and still applies the `JobRecListCall` rule. A test should pin that down for both 0 and a non-zero value, and check that the font list is not null after construction.